Several things go wrong in the trace grid once traces are highlighted or spread over more than one axis. The y-axis range reported for a highlighted trace does not match the values actually drawn. Moving the mouse onto the right or bottom edge of a grid can index past the highlight map. The record of which tags are drawn is wrong when axes hold different tags. The highlighted trace is not reliably brought to the front, and other traces can be listed in the wrong order. All of these should be consistent with what is on screen.

Start with the axis readout. For the highlighted trace, `_miny`/`_maxy` are computed as the axis value times `minsSpans[cHigh][1]` plus `minsSpans[cHigh][0]`. `CreateNormalizedData` stores `min` in slot 0. But the comment I'm adding says the value drawn at 0 is the first sample (`own`) less half the span, and the normalization loop probably centres on that. If so, storing `min` gives an offset that doesn't match what is plotted. I'll store `own - span / 2` and reword the comment near the readout to say "offset", meaning the trace value drawn at 0. I should check that the normalization loop really uses `own` this way.

The flat-trace case needs care. When `span` is 0 it becomes 2 and `min` is decremented. For a flat trace `own` equals the original `min`, so `own - span / 2` gives the same `min - 1` as before. That keeps the offset consistent with the 0.5 placement the comment describes.

The hit test compares `mouseX <= gridRect[i].Right` and `mouseY <= gridRect[i].Bottom`, then indexes `mHighlight[i]` with `mouseX - Left` and `mouseY - Top`. If the map is sized to the rectangle's width and height, which is probably the case, the edge pixel indexes one past the end. Making Right and Bottom exclusive matches the usual rectangle convention, and it is better than enlarging the map.

In the draw-order setup, `tagShown` is sized by `RawTags.Length` but indexed by `j`, the position within an axis. It is also cleared to false for every `j` on every axis. So a later axis can wipe marks set by an earlier one, and the marks land on the wrong tags. The right index is `k`, the matched raw tag. The per-iteration reset should go entirely, since `new bool[]` already starts all false. Then `tagShown` means "drawn on any axis", and I'll say so in the TagOrder comment. Whatever reads `tagShown` elsewhere still needs a look to confirm it expects raw tag indices.

The subset ordering writes `j` into `PeData.RandomSubsetsToGraph`. Here `j` appears to be the draworder entry, a raw tag index or -1 for a placeholder, while the graph data is laid out by subset index `r`. So the list should carry `r`. The highlighted trace is appended afterwards as `currentlyHighlighted`, which is a tag index, not a subset index. It is also appended even if that tag isn't drawn on any axis. I'll record the `r` at which the highlighted entry appears, guarded by `j != -1` so a placeholder never counts as highlighted, and append only that. I considered mapping `currentlyHighlighted` back to a subset after the loop. That would need a second search, and capturing `r` in the same pass is simpler. With nothing highlighted, `j != currentlyHighlighted` is false for placeholders, as it was before; I am not changing that path.

Tests should cover these points:
- A highlighted trace whose first sample is not its minimum. The reported range should equal the offset plus the axis value times the span, and the comment's example (offset 10, span 30, axis -0.05..1.05) should give 8.5..41.5.
- A flat trace.
- A mouse at exactly Right or Bottom, which should find no grid instead of throwing.
- Two axes with different tags. `tagShown` should be true exactly for the drawn raw tags.
- The order list contains subset indices, with the highlighted subset last.
- A highlighted tag that isn't drawn adds no trailing entry.